When setting up a stream through an HTTP CONNECT proxy fails, the code falls back to a direct connection, but the TCP connection already opened to the proxy is left open. Each failed proxy attempt should release that connection so sockets don't accumulate.

Right now the method declares `proxyClient` inside the try block, builds a `TcpClient` to the proxy host and port, grabs its stream, and sends the CONNECT request. If anything throws after the client exists, for example a write failure or a bad proxy response, the catch block logs the error and returns `SetupStreamWithNoProxy(url)`. Nothing closes the proxy client, so the socket lingers until finalization. Because the variable is scoped to the try, the catch can't reach it.

I'll declare `proxyClient` as a nullable `TcpClient` just before the try and assign it inside. In the catch I'll dispose it with a null-conditional call, since the constructor itself may be what threw and left it null. I won't wrap it in a `using`, because on success the client's stream is probably returned and must stay open. A test should force a failure after connecting, for example a proxy that refuses the CONNECT. It should check that the proxy-side socket is closed and that the fallback still runs.